The rival trader linkman grid in the bank module can show inconsistent or corrupted rows, or throw, when the list is reloaded. The reload can run off the UI thread while the grid is bound to the same list. Reloading should leave the grid showing exactly the current cache contents.

Right now the load method reads the linkmen for `_rivalCode` from the client cache, clears `this.datasource`, and adds a `RivalTraderEntity` for each entry. Only then does it hand `SetDataSource` to the view thread through `_asyncManager.CallView`. The comment says the cache read may run off the UI thread. That means the `List<T>` the grid is already bound to gets cleared and refilled on a worker thread while the grid may be painting or enumerating it. That mismatch is the bug.

I'll build the entities into a local list on whatever thread runs the read. Then, inside the `CallView` callback, I clear `datasource`, `AddRange` the new rows, and call `SetDataSource`. The bound list is then touched only on the view thread, and the refresh runs right after. Wrapping the whole method in `CallView` would also work, but it would move the cache read onto the UI thread, which the current split probably avoids on purpose. A test should reload while the grid is bound and check that the grid ends up with exactly the cached rows for the current rival code, with no duplicates or leftovers.